If a record is created and AcceptChanges is called before any property is written, later edits are not detected as changes. For example, setting Remark afterwards marks the entity Changed, but IsPropertyChanged(bz) and HasDataChanged both still report nothing changed. Callers that rely on these methods to decide what to save or show as modified lose real edits. After AcceptChanges, every entity should have a baseline that later edits are compared against. The class comments should also describe what AcceptChanges and CancelChanges actually do.

AcceptChanges always sets EntityState to Unchanged. It only takes a snapshot when `_current` is not null: `if (this._current != null) this._original = CloneEntityData(this._current)`. A record built by a constructor or the factory and never written has no current copy, so `_original` stays null. The first setter then creates a current copy, and with no snapshot to clone it cannot base that copy on one. IsPropertyChanged returns false as soon as `_original` is null, so the edit reaches EntityState but is invisible to column comparison. HasDataChanged also reports no change in this case, so it probably has the same null guard. That mismatch is the bug.

My fix is to always assign the snapshot: `this._original = CloneEntityData(this._current ?? this._original)`. When nothing was ever written and no snapshot exists, this clones null. I still need to confirm that CloneEntityData turns null into an empty data object rather than returning null or throwing, because the fix depends on it. I could have special-cased the setters or HasDataChanged instead. That would spread the rule across many places, though, while giving the one entry point a baseline fixes every comparison at once. When `_current` is null but a snapshot already exists, re-cloning the snapshot keeps it as the baseline.

The header comment wrongly says AcceptChanges and CancelChanges drop the snapshot reference. It should say that AcceptChanges makes the current values the snapshot and CancelChanges restores a copy of it. The comment in Clone and the comment on IsPropertyChanged's null check need the same correction: a null snapshot now only holds until the first AcceptChanges. The test should create a record, call AcceptChanges, set Remark, and then assert that the state is Changed and that both IsPropertyChanged(bz) and HasDataChanged return true.